Each test suite starts a fresh profile in its own way. Some reset the coin cache by reflection and some do not, so cached state such as the level headers or the database instance can leak between tests. Every test should begin like a new run of the game. The race tests should set up their saved profile the same way the menu tests do.

Today Menu.Start resets the host, uses reflection to set CoinsManager's totalCoinsCached to -1, erases GameDatabase.Instance, writes the profile pairs, saves, registers scenes, then loads scene 0 and steps 30 and 2 frames. ProfileTests has its own FreshProfile doing similar reflection. RaceTests calls TestHost.Reset and Load by hand and skips the coin reset. Each suite forgets a different subset of the statics, so a test's outcome can depend on which ran before it.

I'll move the forgetting into TestHost.Reset (database instance, coin cache, levelDefs, VehicleParts instance) with a small Forget helper. Menu then no longer needs reflection or Erase, because a fresh instance on an empty temp folder starts blank. I'm splitting the profile setup out of Menu.Start into its own method, Profile, so RaceTests can seed NextLevelName and TotalCoins and then load the race scene itself. Start keeps its frame count as a single Step(32). Tests should confirm that coins and level headers don't carry over between runs.